In CrmClienteCommandInputProfile, the logradouro type on customer addresses is set with a bare 0. The same kind of literal codes appear in the other ERP client mapping profile. Readers cannot tell what the value means. These codes should be expressed in terms of the existing NeoX enumerators so they are self-describing, with no change to the values sent.

In CrmClienteCommandInputProfile, TipoLogradouro is set to the literal 0 in two places. One is when building a new AddEnderecoCommand from an address item. The other is when filling an existing destination inside the address loop, right after GetTipoEndereco. A bare 0 says nothing about intent. The varejo client profile already replaces the same literal, along with the magic numbers for indicador fiscal, regime tributário, tipo endereço and sexo. So I want both profiles to use the enum consistently and to cast TipoLogradouro.INDEFINIDO to int, because the destination property is an int.

The cast only preserves behaviour if INDEFINIDO really has the value 0 in the enumerator. I need to check that in the NeoX enumerators before I rely on it. That namespace also probably needs a using in this file unless one already exists. Otherwise nothing else changes. A mapping test should assert that both the add path and the update path still produce TipoLogradouro equal to 0.